One test in the ImportStream tests looks up the "dataGridClassState" grid through Get<DataGridView> four separate times in a few lines: once to check its rows, once to turn off the new-row placeholder, and twice in the final assertion after clicking "btnFresh". The repetition makes the test noisy and harder to read. Tidy it so the test reads clearly. Its behaviour and what it asserts must stay exactly the same.

The test loads the config, checks the tree nodes and their image indexes, and then checks the class-state grid. It projects the non-new rows into "number|cell3|cell4" strings and expects "101|2|1", "102|0|0" and "201|1|1". It then sets AllowUserToAddRows to false, because Windows shows no placeholder row in a read-only grid. It clicks "btnFresh" and checks that row 2 reads "201|1". Each of these steps calls Get<DataGridView>("dataGridClassState") again. The final assertion calls it twice inside one string concatenation, which makes that line long and hard to scan.

I will fetch the grid once into a local DataGridView variable, right before the first grid assertion, and use that variable everywhere after. This only holds if the refresh keeps the same grid control and just reloads its rows. That is probably the case, since the setting of AllowUserToAddRows is expected to survive the click. I should still check that the refresh handler does not replace the control. I am leaving the assertions, the expected values and the comment as they are. I am also not pulling out a shared helper for other tests. This is a readability cleanup local to one test, and the test should pin down the same grid contents before and after refresh as it does now.